In this tax declaration form, the N_41 checkbox can drift out of step with its two sub-options, N_42 and N_43. When the handler that clears N_45 through N_47 runs, N_41 should end up checked exactly when N_42 or N_43 is checked. This keeps the declaration internally consistent.

Inside this branch of the cell-change handling, the code resets the checkboxes at rows 43, 44 and 45 plus dongns (N_45, N_46, N_47) to false. It never revisits N_41 at row 39 plus dongns. N_41 acts as the parent of N_42 (row 40 plus dongns) and N_43 (row 41 plus dongns). Its value can therefore contradict its children: it stays checked after both are cleared, or stays unchecked while one is set.

I'll derive N_41 right after those resets as the OR of N_42 and N_43. Each cell is read through ConvertHelpers.ConvertToBool, so empty or null cells count as false. Making N_41 purely derived is simpler than toggling it on particular transitions, and it stays correct whichever child triggered the handler. What I still need to check is whether writing N_41 causes this handler to run again. If it does, the guard conditions around idxRow have to stop that from recursing or looping. A test should cover four cases: both children false gives N_41 false, only one true gives true, and both true gives true. It should also include empty cells.